The cable-drawing wrap tape occurrence, exposed to the API as OccCdWrapTape, still uses the old, scattered names for its API document selection and for the unit classes of its read-only thickness, width, overlap length and overlap ratio properties. The sibling wrap tape and cable tie occurrences are moving to one shared naming for these values. This class needs to follow, so it builds against that naming and keeps the same API visibility on cable drawings and the same unit display in the property grid. Its leftover unused imports should go too.

Right now the class is tagged with an ApiClass named "OccCdWrapTape" whose DocumentSelection is DocumentSelectionFlags.CdOcc. Its computed, read-only ValueHolder properties carry Editable attributes with UnitClass set to UNIT_CLASS.uncLength: WrapTypeThickness_VH, WrapTypeWidth_VH and OverlapLength_VH. OverlapRatio_VH uses UNIT_CLASS.uncPercent. The same kinds of attributes on the neighbouring occurrences use other spellings for the same ideas: UNIT_CLASS.length, UNIT_CLASS.NUMERIC_LENGTH, and document flags like Spatial, WORK_SCHEMA and WIRING. Those are now moving to LENGTH and to flags such as Designer, Workspace and WiringDiagram. So the root problem is inconsistent naming for one concept, and this file is one of the holdouts.

I'll bring this class in line. The document selection becomes DocumentSelectionFlags.CableDrawing, which matches the namespace and the "Cd" prefix in the API name. The three length properties get UNIT_CLASS.LENGTH, the same as the designer and schematic wrap tapes. I could keep the old members as aliases so nothing has to move, but that would keep two names for one value. Mixed spellings are exactly what causes drift between property grids and API metadata, so I'll switch the call site instead. The attribute names, descriptions, categories and ReadOnly = true stay as they are.

The overlap ratio needs the most care. I'm mapping uncPercent to UNIT_CLASS.RATIO. A percentage and a ratio can be shown differently, for example 50 % versus 0.5. Before I commit, I need to check how RATIO formats values and how the getter of OverlapRatio_VH fills its ValueHolder. If RATIO expects a fraction and the getter returns a percentage, the grid would show a value a hundred times off. The designer wrap tape has an overlap property too, and it would be worth checking which unit class it ends up with, so that both stay consistent.

I'm also dropping the imports of QUADATO.Harness.Core.Conn and QUADATO.Harness.Core.Occurrences. The file probably references nothing from them, but a clean build is what confirms that. If an extension method or type from either namespace is still used somewhere in the class, removing the import would break the build. Anything else that still refers to CdOcc, uncLength or uncPercent, such as the API code generator or other occurrence classes, will need the same update in the same pass.

For tests, I want to pin down three things. OccCdWrapTape should still be exposed only for cable drawing documents. The thickness, width and overlap length properties should report a length unit class and display in the user's length unit. The overlap ratio should show the same number it showed before, for a tape with a known overlap. A snapshot of the generated API metadata for this class would also catch any accidental change in visibility.